The round spotlight mask in the new-player guide should start its shrink from the canvas corner farthest from the highlighted target. That way it covers the whole screen before closing in. Nothing currently pins this starting radius down, so a wrong corner or distance could slip in unnoticed. I want a test that fixes the expected value.

When `CircleGuidance.Init` receives a target `Image`, it should set the `_Slider` float on its `Image`'s material to the starting radius. That radius should be the distance from the target's centre to the farthest corner of the canvas. I still need to check how `Init` finds the canvas and its corners, and whether it picks the farthest one or just a fixed one. If it picks the wrong corner, the opening ring would leave part of the screen uncovered.

The test builds a 1080 by 1920 canvas inside `World.Load` and parents the target to it at (300, 400). The mask sits on its own object with an `Image`. Because the target is offset up and right, the farthest corner is (-540, -960), which is 840 across and 1360 down. I compare against the square root of the sum of those squares, with a precision of 1 decimal place. An off-centre target matters here: with the target at the centre, all four corners are equally far and a wrong corner choice would still pass. `Init` runs outside the load block, the way the game calls it after setup, and the test needs `UnityEngine.UI` imported.